Several names in the main form and the file manager carry typos or leftovers that make the code harder to read and search. The settings loader is spelled with "XLM" instead of "XML", so it does not pair visibly with the writer it mirrors, WriteSysDB_XML. The help-path setter is missing a "p" ("Hel"). The form's load handler still carries a generic designer-default name rather than the form's own name, and comments refer to it by that name. I want these names corrected everywhere they appear, with no change in behaviour.

Today MainForm's constructor calls AccumFilemanger.ReadSysDB_XLM to load saved settings, then zeroes the channel flags, and ends by calling AccumFilemanger.WriteHelFileLocation. FileManager defines both methods. Its doc comment on HelpFileLocation names the misspelt setter, and its ReadSysDB_XLM sits beside a correctly spelt WriteSysDB_XML, which the tests also call. The load handler is Form1_Load. It is wired to this.Load in the designer file, and two comments in MainForm mention it: the doc comment on MeterDisconnectedEvent and the note where the form attaches its own disconnect handler. None of this is a bug at runtime. It is purely naming: someone searching for "XML" or "Help" misses these, and "Form1" hints at a form that no longer exists.

I am renaming the members themselves rather than adding correctly spelt wrappers around the old ones. That keeps a single name per operation. The rename touches several places. FileManager's two declarations and its comment about HelpFileLocation need it. So do MainForm's two call sites and the handler declaration, along with the designer's this.Load subscription, which would no longer compile if missed, and the two MainForm comments. The test file calls ReadSysDB_XLM twice in its round-trip test, so those calls move to ReadSysDB_XML as well. Other callers of the old names probably need a project-wide search to rule out. Reflection- or string-based references to these names would not be caught by the compiler, so I want to check that none exist.

Behaviour must stay identical. The existing round-trip test already pins down that reading without a saved file leaves the defaults ("COM1", "9600", 3), and that a write followed by a read returns the stored values. It will exercise the renamed reader as is. No new test is needed beyond it compiling and passing.